Three problems in the Rhino 3D project handling. Traversing the Rhino 7 commands folder returns nothing, though it should list the project's commands just like the main commands folder. Loading a project whose version has no build or patch part fails with an overflow error instead of producing a shorter version. And a failure while listing build targets can escape, even though that listing is supposed to never throw. All three should just work.

TraverseCodes only matches CommandsPath before returning the Rhino3DCommand instances, so the R7 commands path falls through to the group and other checks and probably yields nothing useful. I'll accept CommandsPathR7 alongside it and return the same commands. A test should traverse both paths and get the same command set.

For the version, each part except prerelease goes through Convert.ToUInt32 up front. The parser reports a missing build or patch as -1, and converting a negative value throws OverflowException, so a version like "1.2" never reaches the shorter constructors. The existing comment even says that, after conversion, the unsigned values are always >= 0, so the five-part constructor is the only one that runs. The fix is to keep patch and build in their parsed form, do the >= 0 checks on those raw values, and convert to unsigned only inside the branch that passes them to ProjectVersion. Major and minor keep their current conversion. Tests should check that "1.2" yields ProjectVersion(major, minor), that a version with a patch but no build uses the four-argument form, and that a full version uses all five parts.

The build-target accessor wraps GetBuildTargets in try/catch, but it returns the enumerable directly. If GetBuildTargets is lazy, which seems probable, the work and any exception happen later when the caller enumerates, outside the catch. Calling ToList inside the try forces enumeration there, so the catch really handles it. A test should have target discovery throw and check that the fallback comes back without an exception.